When a player logs in through VK on a second device, the library restored from the cloud does not persist. It is lost after a restart, and if a training category is already open, answers keep going to the old library. Cloud progress should survive restarts and count in the current category.

Right now, when the user record comes back from the cloud, UserManager deserializes libraryTanks, libraryPlanes and libraryShips straight into Data's fields with JsonUtility.FromJson. Nothing writes them to local storage, so the next launch probably reads the stale local copy. Game.libraryT also still points at whichever library object was active before. A player who is mid-training in the tanks category keeps adding answers to the old object, and the next save probably overwrites the restored data. I'll write each non-empty cloud string into PlayerPrefs under the keys the library loader appears to use: jsonLibraryTanks4, jsonLibraryPlanes and jsonLibraryShips. I still need to confirm those names in Data. Then I call Data.LoadLibrary so there is one load path instead of a second, parallel deserialization. After that, if Game.cCategoria is above zero, I rebind Game.libraryT to the matching library, indexing by cCategoria minus one. Empty cloud fields leave the local prefs untouched.

The test should log in after entering a tank category on a fresh device. It should check that the library equals the cloud JSON, answer a question, and restart. Then it should check that the answered value persisted and was synced back to the cloud.